The management pages' permission check currently does nothing, so anyone can open a module page. Visitors who are not logged in should be sent to the login page and brought back to the page they wanted afterwards. Logged-in users without that module's permission should get a refusal message and nothing else.

`CheckPower` in the `BasePower` base class has an empty body, so every page that calls it lets the request through. I'll build a `UserManage`, give it the page's `dal`, and read `UserInfo`. If that is null, I redirect to `~/Login.aspx` with `ReturnUrl` set to the URL-encoded `Request.RawUrl`, so the login page can send the user back. Otherwise I split `FunctionIDs` on commas and look for the `fid` query value as a whole entry. A substring test on the raw string would wrongly let "1" match "11". A missing `fid` finds no entry, so the user is refused with "您没有使用本模块的权限！" and `Response.End()`.

Whether `UserInfo` picks up role changes (the role-version table) and rebuilds itself from the `sysUserID` cookie without a session still needs a look inside `UserManage`.

Beyond this class, I need a login page that honours `ReturnUrl`, and a `Logon` helper on the test `Browser` with public cookies. The existing `CommonPageTest` must log in first. Tests should pin down:
- the redirect and the return after a correct login,
- the error shown for a wrong password,
- refusal until the role gains the function,
- access with only the cookie set.